In the Pxrite main window there is no way to copy sprites from one screen and paste them onto another. Laying out the same group of sprites on a second screen means recreating each one by hand. I'd like the standard Copy and Paste commands to work on the selected or focused sprites of the focused screen. Pasted sprites should keep their positions relative to each other, land at the canvas centre (or at the cursor when pasted from the context menu), and be undoable like any other edit. Pasting an image from the clipboard should also place it where the user expects.

Today the main window binds Paste only in the image path. It converts a clipboard bitmap and runs ImportImages through the history, but it never sets the project's NewSpriteLocation first, so the image lands wherever the last operation left that value. The Copy command is not bound at all, so the focused screen's SelectedOrFocusedSprites cannot be carried anywhere. The placement rule, which uses ContextMenuOpenedLocation when started from the context menu and CanvasCenter otherwise, lives inline in the image-window method.

I will pull that placement rule out into a static SetNewSpriteLocation(project, atCursor) helper. The image-window method, the clipboard-image paste and the new sprite paste all need it, and copying the conditional a third time would invite drift. For the clipboard image I pass false, because that handler has no reliable signal that it came from the context menu. For sprite paste I treat a command parameter of "ContextMenu" as the cursor case. The menu item will need to supply that parameter, and I still need to check that it does.

For copying I keep an in-memory array of Sprite references in a field instead of putting them on the system clipboard. Sprites point at project images, and a reference copy is the simplest way to keep them tied to the same Image, which the test should confirm. Copy can run only when there is a FocusedScreen with selected or focused sprites. Paste goes through project.PasteSprites with the current time, and CanExecute asks whether PasteSprites returns a non-null operation. That lets the model decide the edge cases in one place: nothing copied, or the copied sprites' image has since been deleted. The model-side operation probably needs to be added or extended alongside this, and a "Paste Sprites" UI text is needed for the history entry. Calling PasteSprites in CanExecute builds an operation without executing it, so it must have no side effects, and I need to verify that.

The test should copy two sprites, create a new screen, set NewSpriteLocation to a point, and paste. It should then check three things: the first sprite lands at that point and the other keeps its offset, both pasted sprites reference the original image, and the source screen is unchanged. Undo should empty the target screen. After the source sprites and their image are deleted, PasteSprites should return null so the command disables.